The update dialog's code mixes fully qualified type names with short ones. It spells out System.Diagnostics.Process, System.Diagnostics.ProcessStartInfo and System.IO.FileInfo in full, yet uses File unqualified a few characters away. This inconsistency makes the download-completed handler harder to read. The code should read consistently and do exactly what it does today.

This is a readability cleanup with no change in behaviour. The updateProcess property and the download-completed handler spell out System.Diagnostics for Process and ProcessStartInfo. The size check wraps the FileInfo creation in extra parentheses and names it as System.IO.FileInfo, even though File.Exists right beside it is already unqualified. I'll use the short names throughout and drop the redundant parentheses. In C#, new FileInfo(downloadedPath).Length already binds the member access to the newly created object, so the condition stays the same. The check still requires no error, no cancellation, an existing file and a length above zero.

The short names only compile if the file imports System.Diagnostics and System.IO. File.Exists already resolves unqualified, so System.IO is probably imported. I still need to confirm that a using for System.Diagnostics is there, and add one if not. I'm leaving System.Windows.Forms.Timer qualified on purpose, because System.Threading's Timer could make a short name ambiguous. Since the logic is untouched, a successful build plus the existing update flow is enough to verify it. The runas verb and the msiexec-style arguments must stay as they are.